Two things break in multiplayer races. First, in a scene that has no single-player game manager, the on-screen up and down lane buttons throw an error instead of moving the car. Second, when a remote client presses space to use a power-up, the server fires the power-up attached to whichever car it finds by the player tag, which is usually the host's car. Each client's button should change its own lane, and each client's power-up should act on its own car.

MoveCarUpPressed and MoveCarDownPressed start by reading GameManager.instance.isGameOver with no null check. The multiplayer scene has no GameManager, so a press on the UpButton or DownButton throws a null reference error before the lane ever changes. I will guard with GameManager.instance != null so the single-player check still applies when a manager exists. The test clears GameManager.instance, sets GameManagerNetwork.instance.isGameOver to false, sends OnPointerDown to CarInputUp, and expects carlane to become 2.

The power-up bug has two parts. UsePowerUpServerRpc runs on the server's copy of the client's car, and that copy's Update never saw the key press, so its pickupBox field may never have been set. I will resolve it from the car's own transform (transform.GetChild(6)) inside the RPC instead of trusting the field. PickupBox.UsePowerUp also finds its target with FindGameObjectWithTag(PlayerCarTag), which returns an arbitrary tagged car. Since the box is parented to the car it was attached to, transform.parent is the right owner.

The test instantiates a second car, sends it the PickupBox trigger, and calls the private RPC through reflection. It then asserts that the client's Nitro child is active and the host's is not. The same Nitro boost pins down both fixes, because with either one missing the wrong car, or no car, gets the effect.